In the revive popup, the local flag holding the result of the free-revive-used check is named as if it meant the opposite, so an apologetic comment is needed to explain it. The name should match its meaning, with behaviour unchanged, so later edits to the free-revive condition don't flip the logic by mistake.

In ModalPopupRevive, the result of mapStateModel.IsFreeReviveUsedInLevel for the current level is stored in isFreeReviveAvailableForLevel. A comment then has to explain that this is true once the free revive has been used. The condition that follows negates it and combines it with whether CostumeKing is in use before setting hasFreeRevive and showing freeReviveText. The logic is correct. Only the name reads backwards, which invites someone to drop the negation.

I'll rename the local to isFreeReviveUsedInLevel so it mirrors the method it comes from. I'll also cut the comment down to a plain statement that the offer stands only while the free revive is unused. I'm not inverting the value and renaming it "available": that would touch the condition and risk changing behaviour. The check stays identical. MapUI has the same kind of mislabelled flag for the mystery box affordability check, so it gets the same rename there. Existing tests on when the free revive appears should pass untouched: offered only with CostumeKing active and no prior use on the level.